In the presupuestos screen, changing a line's tax in its combo does not fully show up until later. The line's own total with tax keeps showing the figure from the old rate, even though the line now carries the new one. A user checking a quote before saving sees a line that disagrees with its own tax. The line's total with tax should follow the new rate as soon as the tax is chosen, just as the header does. The existing test of scanned and searched lines should also cover a tax change on the second line.

When the lines are recomputed, the loop over LineasDtoBS looks up each line's tax in listaImp and copies its Porcentaje into PorIva. It then hands the list to mov.setArticulos and calls _bs.ResetCurrentItem. That refreshes the header bound to the movement, so the header totals probably follow a new tax already. Nothing refreshes the line bindings, though. The line's controls, such as precioVentaTotalIVATextBox, read the line when IdImpuesto was set, which happens before this code gives it the new rate. So the line's total with tax stays stale until something else makes the binding re-read it.

I want to refresh a line only when its rate actually changes. I will record the index of each such line, which is Lineas.Count before the Add and matches its position in LineasDtoBS. After the header reset, I call LineasDtoBS.ResetItem on each recorded index. I could reset the whole binding source with ResetBindings, but that would redraw every line on every pass through this code. It could also disturb the position or an edit in progress, even when no rate changed. Resetting only the changed items keeps the common case quiet. Because the rate is now assigned only when it differs, an unchanged rate triggers no reset at all. A line whose tax is not found in listaImp keeps its PorIva and is not reset, the same as today.

The test extends Presupuestos_LineasEscaneadaYBuscada_GuardanElCodigoDelArticulo. It creates a 10 % tax through ListasDatos and moves LineasDtoBS to the second line. There it focuses idImpuestoComboBox, sets SelectedValue to the new tax, and moves focus back to codebarTextBox so the change commits. It then captures the header plus the line's precioVentaTotalIVATextBox. The test pins the header at "1", "4", "54,15" and the line's total with tax at "24,2", which is 22,00 at 10 %. The saved header must now equal this state rather than the discounted state before it, so the check after the save moves from conDescuento to conIva.

The new tax must be deleted in the finally block next to the quote and the client, so repeated runs leave nothing behind. Its description carries a Guid so it cannot collide with an existing tax. The earlier assertions on the codes, on antes and on conDescuento stay as they are, since the tax change happens after those states are captured.